The print-device form (A080_DispositiviStampa) and many other forms still reach the database through the older `DBG` helper. They use it both to get the connection string and to release connections. The project's database access now lives in `GestioneDB`, so these calls point at the wrong place and keep two entry points in use for the same job.

Every place that opens or closes a connection should go through `GestioneDB`. That gives one consistent access point and lets the old helper be retired. Loading, editing, defaulting and saving devices must behave exactly as before.

In this form, every procedure that touches the database follows the same pattern. It creates `_Conn` if it is Nothing, assigns `DBG.CNS` as the connection string, opens it and builds a command. Most procedures then release the connection with `DBG.KillConn(_Conn)` in the Finally block. The branch that handles a selection in `_lsvRegCassa` is different: it calls `DBG.KillConn(_Conn)` inline, right after closing its reader and before `setModalita(True)`. Errors in all of these procedures go through `Msg.Err` with `GestioneErrori.TraceErr`.

The need is not a fault in the form's logic. The connection string and connection cleanup should come from `GestioneDB` rather than `DBG`. Other forms are moving the same way. Some use the `CNS(0)` or `CNS()` form. Some used a `get_CNS` accessor, which maps onto `GestioneDB.CNS`. One other form also calls `FillDTByCMD_FAST`. As long as any form still calls `DBG`, the old helper cannot go away.

I'm doing a direct reference swap in each procedure instead of the alternatives. One would be a local alias that makes `DBG` resolve to `GestioneDB`. That would hide the dependency and leave the old name lingering. Another would be restructuring these procedures around `Using` blocks. That would change when and how connections are released, and it is a separate concern. The swap keeps the control flow identical. In particular, the Finally-based cleanup and the one inline `KillConn` stay exactly where they are, so this form's behaviour is unchanged apart from which helper is called.

The details I need to confirm:
- `DBG.CNS` is used here without parentheses. `GestioneDB.CNS` must accept that no-argument form and return the same connection string that `CNS(0)` and `CNS()` produce elsewhere.
- `GestioneDB.KillConn` must close and dispose the connection the way the old call did, because `_Conn` is a field that gets reused. The next procedure sets a new connection string on it, and that only works if the connection is closed.
- `KillConn` probably needs to tolerate a connection that never opened, since `Open` itself can fail inside the Try.

Beyond this form, the same replacement has to reach every remaining `DBG` reference in the project, including the `get_CNS` and `FillDTByCMD_FAST` call sites. Once nothing references `DBG`, a project-wide search should come back empty. Some forms are being moved onto other current names at the same time, for example `enErrorMode.eM_Debug` replacing `enMode.TEST`. Whether anything else here still depends on old helper names still needs a look.

Tests should cover these behaviours:
- Loading the device list still shows the same entries.
- Selecting a register in `_lsvRegCassa` still fills its details and switches the mode.
- Setting the default and saving still write the expected rows.
- After each of these actions, `_Conn` is closed, so a second action in a row succeeds.
- A forced failure, such as a bad connection string, still produces the error message and leaves the connection released.